The deployment tests capture console output and normalise line endings before comparing it. This hides what the tool actually writes: a wrong line ending would still pass. The tests should check the captured output exactly as produced. The application-settings test also repeats the same list of setting names for the Orders and Shared packages, which is easy to let drift apart.

The capture helper swaps the console's Out and In, runs the tool, restores both in a finally block, and returns Writer.ToString() with every "\r\n" turned into "\n". The expectations, such as "Package Shared installed.\nDeployment complete.", are written with bare "\n". Because of the replace, these assertions cannot tell whether the tool emits "\n" or "\r\n", so a regression in line endings would go unnoticed. I want to return the writer's text unchanged so the Contains checks compare against the real bytes. The risk is that the tool probably writes some lines through WriteLine, which uses the writer's NewLine, so on Windows those would be "\r\n". I still need to check how the tool emits its messages and confirm that these expected strings really match. If they do not, the mismatch is a finding in its own right, not something for the helper to smooth over.

Separately, the Orders and Shared assertions each build the same four-name array inline: Activation, RunForever, QueuingEnabled and QueueListenerEnabled. I'll hoist it into one local, Settings, and select over it in both places. That keeps the two packages checked against the same properties, and the expected "1" and "0" values stay as they are. The component's five-property check uses a different list, so I leave it inline.